On the bill-person screen, the "Total price" label does not keep up with the items. After an item is accepted or edited, the total still shows the old figure. Deleting an item removes it from the model, but its row stays in the list. The total and the list should follow every add, edit and delete at once, without disturbing the paid amount the user is typing.

Today the total label is set in only one place: where the form loads the person, paidText is filled from m_billedPerson.Paid and the label is formatted from m_billedPerson.Price. When an edit is finished (where m_edited is cleared) nothing refreshes the label. In the confirmed delete branch the item is removed from m_billedPerson.Items and nothing else; the existing comment admits the row stays until UpdateBillItems rebuilds it. I could rerun the whole load routine after each change, but that would also reset paidText from the model and wipe out what the user has typed as the paid amount before pressing Done. So I'll pull the label formatting into a small helper that touches only the total. I'll call it from the load path, after an edit ends, and after a delete. In the delete path I'll also remove the view from billItemList.Items directly rather than rebuilding the list.

The test should type the paid amount first, then add, edit, cancel and delete. After the price edit it checks the label text directly, which is "Total price: {0:C}" with 6. After a long-press delete answered Yes, the items, the list rows and a zero total should all be empty or zero. Finally, pressing Done must still store 10 as Paid, which shows the refreshes did not reset the typed value.